Annotation contributors currently have to derive from particular base classes before the annotation cache will recognise them as supplying annotation records or over-line adornments. A component that already has another base class, or that wants to fill both roles, cannot take part. Contributors should be recognised by the capabilities they implement rather than by what they inherit from. Records, Processed-mode handling and over-line adornments must keep working exactly as they do today.

The cache identifies what each registered element can do with `as` casts and an `is` test on each entry's `Element`. Casting to `AnnotationSource` fetches records through `GetAllAnnotationsForSourceFile(_doc.FilePath)`, and a failed cast falls back to an empty `CodeAnnotationSet`. Casting to `AdornmentProvider` serves three purposes: `GetMode` decides whether a Processed provider with no records still gets an empty `AdornmentSet`; the `FirstOrDefault(...).Key != null` check asks whether any over-line provider is registered; and the adornment collection loop selects which entries to query. The manager is moving to interface-typed elements: `IAnnotationChangeNotifier` keys, with `IAnnotationSource` and `IOverLineAnnotationProvider` as its type tests. So the cache has to test for those same interfaces. If it keeps casting to the old classes, an element that only implements the interfaces fails every cast without any error. It would yield no records, lose its Processed adornment set and drop out of over-line collection.

The simplest fix is to swap each class test for the matching interface test. Each `as` cast becomes the corresponding interface cast, with the null handling unchanged. The empty-dictionary caveat on `FirstOrDefault` still holds, because only `Key` is checked. The other places that construct or register elements probably need the same move and still need a look. Tests should pin down three cases, each with an element that implements the interfaces but derives from no annotation base class. A source of that kind should contribute its records. A Processed-mode provider with no records should still get an adornment set. A single element implementing both interfaces should be counted once and handled in both paths.